The sort key members ZO and Zo differ only by letter case and do not say what they hold. That makes the list sorting code easy to misread and easy to break. The members should have descriptive names, and sorting behaviour must stay exactly as it is today.

Both comparers in Controls read a string member called ZO from each item. The text comparer calls String.Compare with OrdinalIgnoreCase and swaps the operands when sorting descending. The numeric comparer parses the same value with double.TryParse under the invariant culture and treats the pair as equal if either parse fails. Elsewhere, a dialog's RowOf indexes its rows dictionary with SortKey.Zo. These are two distinct members whose names differ only by case, and neither name says what it is. The one the comparers sort on is the displayed text, so I am renaming it to Label. The one used as a row key probably identifies the amount, so it becomes Amount.

This is a pure rename. The comparison options, the culture, the parse styles and the equal-on-parse-failure rule all stay as they are. The one risk is mapping the old names to the wrong new ones. So every use of ZO and Zo across the project still needs a look, including any other comparers, bindings or serialisation that refer to them by name. A test should pin down that ascending and descending text order, numeric order, and the case where "1,5" fails to parse and counts as equal all come out the same after the rename.